The SceneController start-up logic compares Application.loadedLevel against bare build indices 9 and 11. No one can tell which scenes those are, and a reordered build list would quietly break the no-voice-line rule and the pre-satisfied trigger. The checks should refer to scenes by name.

Right now, after clearing every entry in mdTrigers, the start-up code plays character sound 0 unless the loaded level is index 9. If the level is index 11, it marks the trigger keyed by mlTrigers[0] as true. The comments only repeat the numbers, so a reader has to go to the build settings to learn that 9 is tetyaMotyaRoom and 11 is MotyaMiniGame. Moving a scene in the build list would silently point both rules at the wrong scene.

I'll compare against the Enums.Scenes values tetyaMotyaRoom and MotyaMiniGame, cast to int. I'll also rewrite the comments to name the scenes. That way no second set of magic numbers is introduced. I still need to confirm that those enum members actually equal 9 and 11, or the behaviour changes. The note that mlTrigers must be non-empty in MotyaMiniGame still applies. A test should load each scene and check two things: the voice line plays everywhere except tetyaMotyaRoom, and the first trigger starts true only in MotyaMiniGame.